The UI test helper in CS.Rescue.Map.Tests spells out the non-public instance binding flags in two places when it reflects into private fields. The tests also bind `Ui` instances to variables that are never used. This tidy-up should remove that duplication and those unused locals so later edits stay in step, with no change in behaviour.

`Ui` reaches into private fields by reflection in two places. `Drawing` looks for a "thumbCreator" field on each control of a form, using a local `Hidden` constant. The message-box answer lambda reads "msgbox_text" and repeats the same `NonPublic | Instance` combination inline. If one of them is changed, the two can drift apart. I'll make `Hidden` a private const on the class. `Drawing` and the box lambda then both use it, and the local declaration goes. A const field can be read from the static `Drawing` and from the lambda alike, so a static readonly or a helper method isn't needed.

The test file has a matching cleanup. Each `using (Ui ui = new Ui(...))` declares `ui` and never reads it. Changing these to `using (new Ui(...))` keeps the dispose scope and drops the unused-variable noise. No new test is needed, since behaviour should be identical. The existing tests that check `Ui.Messages` text, such as the overwrite prompt and "At least one file is not assigned!", still cover the reflection read of "msgbox_text".